Two things go wrong on the person screen. First, if I pay off a single selected charge and then take an advance payment with nothing selected, the advance goes into the cash ledger under the earlier charge's type and description instead of as a general "borç" entry. Second, moving part of one charge to another person does not work as expected: the moved part should go to the other person and the remainder should stay with the original person. Both problems leave the cash ledger and debt records wrong, so balances and reports cannot be trusted.

In the payment handler, the choice between booking under the paid charge's own type and description and booking a single "borç" entry depends only on whether txtOdenecekAdet reads "1". That field keeps its value after a payment. So after a one-charge payment, an advance with no selection still sees "1". It is then booked under dgKisiBorclar.Rows[odenenkisiborcno], which is the previous charge. The fix is to also require that pnlOdenecekAdet is visible. A visible count panel means real charges are selected. An advance then always falls through to the "borç" entry. I prefer this to clearing the text box after each payment, because gating on the panel does not rely on every path resetting state. I'll rewrite the comment, which currently describes the leak as intended.

The transfer handler gates its partial-amount branch on txtAktarAdet reading "Tamamı". It probably should mean "exactly one charge checked", so I'll compare against "1" in both the validation and the branch. The branch currently deletes the movement by makbuzId before inserting the new movement for the other person. That loses the remainder. It should instead update that movement's Tutar to what is left and keep the row. A zero amount still takes the other branch, which changes KisiId for every checked charge. The validation still rejects a partial amount that is equal to or above txtAktarToplamTutar. Both fields must still parse as numbers. I still need to check how the remainder is computed from aktartutar and topaktartutar.

For the payment test, I'll add one 100 "SU" charge. I'll tick it and pay in full. Then I'll open the payment again with nothing ticked and pay 50. I expect two "Ödeme Alındı" messages. The ledger should read SU:100 followed by borç:50, and the person's onodeme should be 50.

For the transfer test, I'll change the existing one to use a 60 charge. I'll pull the tick, transfer, pick, and confirm steps into a local helper. Moving 20 should leave 40 with the first person and 20 with the second. Moving 0 then takes the rest, which leaves this person with no charges and an empty grid.